The socket framing class does not build on a target whose runtime lacks the System.Buffers.Binary APIs, such as an older framework profile. It should compile and run there, and the frame format on the wire must stay exactly as it is now.

Today the receive loop reads each packet's length with BinaryPrimitives.ReadInt32LittleEndian on the start of buffer. The frame builder writes the total length, type1 and type2 as little-endian ints at offsets 0, 4 and 8 through spans. Only these calls and the using directive tie the file to System.Buffers.Binary. BitConverter is available on every profile, so I switch to it. For reading I use BitConverter.ToInt32(buffer, 0). For writing I use GetBytes(...).CopyTo(frame, offset) at the same offsets, and I drop the now unused using. I prefer this over hand-written shift code because it keeps the intent readable. The per-field GetBytes allocations are small next to the frame itself.

One caveat: BitConverter follows host byte order, while the old calls were always little-endian. On little-endian hosts the bytes are identical. I should check whether any target is big-endian, and if so guard on BitConverter.IsLittleEndian. A test should build a frame and check its first twelve bytes against the expected little-endian values. It should also feed that frame back through the receive parser and confirm it round-trips. Finally, a length below HeadLength should still yield Error_Socket.PackageError.